A van seller can now add, change and delete lines on the sale screen, but the note's header never reflects them. Its amounts by VAT type and its total stay as they were when the note was opened. There is also no way to finish a note. Nothing reaches the finished-note tables that the office receives and that the notes list shows, and the van's stock is never touched. The note's totals should stay current as lines are saved or deleted. Finishing a note should record it for the office and move its units into the van's stock.

CNota already holds what this work needs. m_drCabecera is the note's row in the working header table (Temporales.CNotaCabeceraData), m_objLineas is its line table, and m_drTipoNota is the note type. Nothing in the class adds the lines up or writes the result back, so after GrabarLinea on the sale screen the header's BRUTOn, B_IMPONIBLEn, IVAn and IMPORTE are stale. There is also no step that turns the working note into a finished one. I want both of these in CNota rather than in frmVenta. The screen then only calls them, and the logic sits next to the data it reads.

For the totals I walk every saved line and add c_IMPORTE into a bucket by c_TIPO_IVA. The buckets are indexed 1 to 5. Anything that is not a single character from "12345" falls into bucket 1 rather than being dropped, so the total never silently loses a line. For each bucket I round the base to the company's c_NUM_DECIMALES_1 through CTools.Redondear. When the note type's c_IVA is not "N" and the base is non-zero, I look up the percentage in CIVAData by the type code and round the resulting VAT the same way. If that code has no row, the VAT for the type is left at zero. Gross and taxable base both get the rounded base, surcharge is written as zero, and IMPORTE is the sum of bases plus VAT.

Writing the header back needs care. The record position stored in m_drCabecera may no longer be valid by the time this runs, because the header may have moved since it was added. So I find the header again by c_IDNOTA, copy that position into the row, and call Modificar. If the ID is not found, I raise an error rather than write at a wrong position. I also expose the row as a read-only Cabecera property so the screen can show the totals without reopening the table.

Finishing calls the totals step first, so the exported amounts are current. It then builds an Exportacion.CNotaCabeceraData row from the working header. The discounts and per-type amounts from DESC1 to RECARGO5 are copied by offset in one loop. That relies on both tables having those fields in the same order, which I should check against both field enums before relying on it. Each line is then appended to Exportacion.CNotaLineaData with the note's number and type. The working header and lines are left in place because the notes plug-in still reads them.

Stock follows the note type. Unless c_STOCK is "N", each line's three unit counts go to CStockData.IncrementarUnidades. The stock type depends on the line type: return, faulty, expired and credit map to their own stock types, and everything else counts as a sale. Both new routines return an IErrorDesc and dispose every table they open in the Finally block. Lines that read back as Nothing are skipped. On the screen side, GrabarLinea and line deletion need to call the totals step, and finishing must set the form's NotaFinalizada.

Tests should cover the following:
- a note with mixed VAT types, including an unexpected type code counted under type 1, and the per-type amounts and total after rounding;
- a note type with c_IVA "N" giving zero VAT;
- the header being found again after its position has moved;
- finishing, which should export one header and exactly the note's lines with the right number and type;
- stock, which should change per line type, and not at all when c_STOCK is "N".